On the collectibles screen, each collected item draws two particle sprites behind its frame. The second one is placed too far left and does not line up with the frame, so the highlight looks lopsided. It should sit where it visually belongs.

For each collected entry, gamedata.collectibles[j + 4 * i], the loop draws two particle sprites and a frame. The first particle's x is 300 + j * 168 and the frame's is 304 + j * 168. The second particle sits at 466 + j * 168, which puts it at the wrong spot relative to the frame's right side. All three build their y from the row offset and drop, and share the same fade alpha. The simplest fix is to move that x constant to 476, which places it correctly against the frame. I'll leave the y values, colours, the 168 column stride and the first particle unchanged.

Since the per-column offset stays the same, this one shift applies to every column and row. It only affects collected entries. The else branch probably draws something different and doesn't need changing. There isn't really a unit test that can check this. The check is visual: with every collectible unlocked, both particles should sit symmetrically around each frame, in every column, while the drop animation and fade run.